Page control symbol nodes in the object symbol indexer, such as field controls, chart parts and system parts, are always stamped with the indexer options' default context. The caller's chosen context is never used, so these nodes can disagree with whatever context the caller configured. The wanted outcome is that every node the indexer builds carries the context given in the options. That way consumers of the index see one consistent, caller-controlled context across all symbol kinds.

Right now each control node is built with FSharpOption<SymbolContext>.Some(options.DefaultContext). This covers FieldControlSymbolNode, ChartPartControlSymbolNode and SystemPartControlSymbolNode here. Elsewhere it covers request pages, page views, modify actions and controls, file upload actions, action areas, query columns and filters, and XmlPort table elements. So the context attached to symbols is fixed to the default no matter what the caller passes. The Options type is meant to hold the active context as Context, and the indexer should read that everywhere.

The fix is a plain substitution of options.Context for options.DefaultContext at each construction site. I keep the Some wrapper, the empty property lists and the trigger lists exactly as they are, so only the context value changes. I prefer this to threading a separate context argument through each search-sequence function, because options is already passed to all of them. The change has to cover every file of this partial class. If one site is missed, some nodes would silently carry a different context than their siblings, so I'll grep for any remaining DefaultContext uses. I also need to check whether the Options type still exposes DefaultContext or needs adjusting.

A test should index an object with a non-default context in options. It should then assert that the field, chart part and system part control nodes, and their nested trigger siblings' parent entries, all report that context rather than the default.